This fragment launches the trim-slice screen with the bare request code 9 and reads the returned clip from a hard-coded "slice" extra key. Those literals have to match what the trim activity uses but are not tied to it. The launch and the result handling should rely on values the trim activity owns, so the two sides cannot silently drift apart.

Today the fragment starts TrimSliceActivity with StartActivityForResult(intent, 9). OnActivityResult checks requestCode == 9 and pulls a SliceParcel out of data using the string "slice". Nothing connects those literals to the activity that produces the result. If someone renumbers the code or renames the extra on the activity side, the result is quietly dropped, because the request code check fails or a wrong-typed or missing extra just gives a null slice. I want both values to live on TrimSliceActivity as RequestTrimSlice and BundleSlice, and I want the fragment to reference them. That fits the wider cleanup that replaces cache path literals with Storage.Cache names.

Defining the constants on the activity, and not on the fragment or a general constants class, keeps them next to the code that sets the result extra. I still need to check that TrimSliceActivity writes its result under the same BundleSlice key and that RequestTrimSlice keeps the value 9. The existing null check on the parcel stays the same. A test should confirm that an Ok result carrying the extra reaches OnUserSliceInserted.